The Twitter part of the share-settings helper stores its found element in a variable named xElementFB. The same name appears in the save path and in both read paths, for the authorization key and the authorization secret. It suggests Facebook data, which misleads anyone reading or changing the Twitter storage code. The local names should say Twitter, as part of a wider cleanup of misspelled and misleading names, and behaviour should stay exactly the same.

In this helper, the method that saves the Twitter authorization key and secret loads the XML document. It looks up the first Twitter element under the root and adds a new one with both values if none exists. Otherwise it updates AuthorizationKey and AuthorizationSecret on the existing element. Two reader methods load the file, enumerate the Twitter elements and walk their AuthorizationKey or AuthorizationSecret children. In all three places the local variable is called xElementFB. That name probably comes from copying the Facebook handling, and it invites the wrong assumption about which element is in hand.

I will rename each occurrence to xElementTwitter. The rename is purely local, so the element names, the lookup logic and the null handling stay untouched. The only edge case is making sure no reference is left behind, and the compiler will flag one if it is. The neighbouring cleanup is similar: shareingDictionary becomes sharingDictionary, accesToken becomes accessToken, and oauthCredentials0 becomes oauthCredentials. SherePhotoCollection is a public method, so renaming it to SharePhotoCollection also means updating its caller in the view model and the comment that mentions it. No behaviour changes, so no new test is needed beyond the build succeeding. An existing round trip test of saving and then reading the Twitter key and secret, if there is one, should still pass.